The comments and doc summaries on the enum Transform overloads in the Tendering service implementation have fallen out of step with the code. Several still claim a fixed set or count of members, such as "only the two directions", "both payment conditions", "five rejection reasons", "the four listed", "only Update and Cancel" or "Broadcast, Sent and Offline". Some mappings now have more branches than that, for example PayOverTime, Withdraw and Manual. Readers are misled about what each mapping accepts. The wording should describe these mappings correctly and stay correct when members are added later.

Each Transform overload maps a data contract enum to its entity enum, or the reverse, by comparing against named members one at a time. A value with no matching branch, including an integer cast into the enum, falls through to throw NotSupportedException. The nullable overloads return null unchanged and otherwise apply the same checks. All of that behaviour is fine. The problem is the commentary around it, which counts or lists the members by name.

Those counts have gone stale. The contract-to-entity payment conditions overload has branches for RequiresAdvanceInvoice, AllAtOnce and PayOverTime, yet its comments say "both" and "the two known conditions". The envelope action overloads return Withdraw, but the comments say only Update and Cancel are mapped. The invitation type overloads return Manual, while the comments list only Broadcast, Sent and Offline. The AttestationDocumentType comments say only two directions exist. The rejection-type comments say five reasons, and the DocumentPlaceType comments say four. I still need to check those last three against their branches, but they share the same weakness. The cause is simple: the mappings have branches for members that the prose does not list, because the prose fixed the member set.

One fix is to correct each count and list, for example "three conditions" or "Update, Cancel and Withdraw". That only fixes things until the next member arrives, and then the comments drift again. I would rather word them without a closed set: "each member maps to its namesake", "any value without a branch above", "the conditions mapped above". That wording is true now and stays true when a branch is added, and the code itself remains the authority on which members are covered. I keep the parts of each comment that explain real behaviour: matching by name rather than by number, null staying null, undefined numeric casts throwing, and a round trip being lossless because both directions list the same members.

A few cases need care. Comments on the nullable overloads must still say that a missing value is not mapped to any known condition, with "any" replacing "either". The reverse-direction comments must still claim symmetry with the inbound direction, so for each pair I should confirm that both overloads really list the same members. If they do not, the "lossless round trip" statement is a bug in the code and not only in the comment. The note that a new invitation type needs a branch in "all six invitation overloads" still gives a count, but it counts overloads, not members. I should check that figure rather than drop it.

This is not limited to one file. The same stale wording appears in the sibling Tendering mapping files, covering WhatToPrintLov, ContractDetailType, AmendmentNoticeState, DocumentPlaceType, the interested-list ordering and EnvisagedOperatorsLov. Those should get the same name-free phrasing so the style is consistent. Because no executable code changes, nothing else has to move.

A test cannot check comments, but it can pin down what they now promise. For each enum pair, iterate over every defined member and assert that it converts in both directions to the member of the same name and comes back unchanged. Assert that an undefined integer cast throws NotSupportedException, and that null passes through the nullable overloads as null. A test driven by reflection over the defined values would also catch a future member that gets a branch on one side but not the other.